Several stone scripts, BurningStone among them, store the result of Instantiate for the smoke and cracked-stone prefabs in locals that nothing ever reads. These locals cause unused-variable warnings and clutter the collision handlers. Remove the unused captures without changing what gets spawned.

In BurningStone.OnCollisionEnter, `clone` is declared as an Object at the top of the method. It is only assigned the smoke instance when the hit is not the track, rail guard, ground or hangar. Later, `clone2` is set to null and then given the cast result of instantiating `crackedStone`. Neither variable is read after that. The clone is never parented, moved or destroyed through them, so they exist only to catch a return value. The casts to GameObject also add a possible InvalidCastException if the prefab field is ever typed differently. That risk serves no purpose.

I'll call Instantiate as a plain statement and leave the spawn position, rotation and surrounding logic untouched. I'm not keeping a named local "for later", because nothing uses it and it reads as if something should. The same pattern exists in ExplosiveStone, StandardStone, StandardStoneAircraft, LevitateStone, WallStone and ci, so I'll clean those in the same pass. A test should confirm that the smoke and cracked stone still spawn at the same transforms and that the fault scoring still starts.